The nested Meta classes in KundendatenUnit, and in the other report units, inherit from a base type with an unreadable name, Borland.Delphi.__na21253d601aa31a4612b438b. That makes the class hierarchy hard to follow. They should derive from the readably named Delphi class-reference base, TClass, the same way in every unit.

In KundendatenUnit, both nested Meta classes are partial classes marked ComVisible(false) and CLSCompliant(false), and both inherit from Borland.Delphi.__na21253d601aa31a4612b438b. The singletons od and oe are typed as those Meta classes. The odd base name tells a reader nothing about what a Meta is. The same base shows up across many units, including BankSaldoUnit, KontenblattUnit, BudgetierungUnit, the Geburtstagsliste units and others. The fix is to point every Meta at Borland.Delphi.TClass instead, so it reads as a class reference.

I'm changing only the base type and leaving the attributes, fields and constructors alone. This has to be done in every unit together. Partial classes must agree on their base, so any other part of a Meta declared elsewhere also needs checking. I still need to confirm that TClass exists in Borland.Delphi with the same members and constructor the Meta classes rely on. A test should check that each Meta type's BaseType is TClass and that the singleton still builds as before.